When a result's interface name contains no dot, the check for whether it is displayed throws an exception instead of answering. A name without a dot should simply count as not displayed, so that processing carries on rather than failing.

IsDisplayed takes everything from the last dot onward and compares it to ".Displayed", so a name like "A.B.Displayed" matches. When the name has no dot, LastIndexOf returns -1 and Substring(-1) throws. The existing doc comment even records this. A dotless name can't end in ".Displayed", so the right answer there is false, not an exception. I keep the index in a local and short-circuit on dot >= 0 before taking the substring. This keeps the current comparison unchanged for every name that does contain a dot. I also rewrite the comment to state the new behaviour.

I'd consider EndsWith(".Displayed"), but it uses culture-sensitive comparison by default and would need an explicit ordinal argument to match today's == comparison. The guarded substring keeps the semantics exactly as they are. Tests should cover a dotless name returning false, "A.B.Displayed" returning true, a plain "Displayed" returning false, and names with a different final segment returning false. A null argument still throws as before.